The generated generic collection wrappers (for Page, double, Operator, X509Certificate2 and others) wrap every result of GenericMarshaler.ToPyObjHolder<T> in an explicit cast to that same T. These casts add nothing and clutter the generated code. They can also trigger redundant-cast warnings. The wrappers should return the holder directly, with unchanged behaviour.

GetEnumerator currently returns `(WrpEnumerator_24E717A0) GenericMarshaler.ToPyObjHolder<WrpEnumerator_24E717A0>(iterPtr)`. The argument-conversion branches for BtpList and SqCntList (SqList in the list variant) do the same with the WrpCnt* and WrpSq* types. The generic type argument already fixes the return type, so the cast goes to the very type the call produces. That is a no-op. If ToPyObjHolder<T> really returns T, which I should confirm in GenericMarshaler, I can drop the cast and the result stays assignable to the method's return type: the enumerator type, or the ICollection<>/IList<> interface that the wrapper class implements. I leave the other branches alone. ToObjInstance and ToNotNullInstance(...).Target return object, so their casts to ICollection<>/IList<> are genuine downcasts and still needed.

The same pattern appears in every generated wrapper, so I apply the change to the Page, double, Operator and X509Certificate2 variants alike. If these files are generated, the emitter template is probably where the fix should live, and that needs a look. Nothing changes at runtime. A test should check that the project compiles without new warnings. It should also check that iterating a Python-backed collection still yields an enumerator, and that BtpList and SqCntList arguments still come back as the expected wrapper instances.